Several image helpers in the drawing code misbehave. Painting an image without scaling and without tiling does not centre it in the target rectangle, and tiling ignores the rectangle's position and starts near the surface's origin. Images made from byte data may fail once their stream is closed. Converting an image to bytes returns extra trailing bytes. Joining images can dispose one of the caller's own images even when they asked to keep them. All of these should behave as documented.

In the paint routine, the centred draw only runs when Scale is set and Tile is not, so an unscaled, untiled call falls into the other branch instead of drawing once at the centre. The condition should depend on Tile alone, because lImageSize already holds the right size either way. The tiling loop passes lX and lY straight to DrawImage, which places tiles relative to the surface origin, not to Rect, so I add Rect.X and Rect.Y. Converting bytes to an image wraps the MemoryStream in a using block, but GDI+ keeps reading from that stream for the image's whole life. I return the image on an open stream and leave a comment so no one puts the using back. The reverse conversion returns GetBuffer, which is the stream's whole internal buffer including unused capacity. ToArray returns exactly the written bytes.

In JoinImages, lResultImage is disposed after each merge, but on the first pass it is probably one of the caller's images. With DisposeImages off, that input gets destroyed. I dispose it only when DisposeImages is on or when Array.IndexOf shows it is not in Images. A test should check that the encoded PNG ends with its final byte, that a joined pair has the combined size, that the source image is still usable afterwards, and that painted pixels land inside the target rectangle.